When a scene contains a duplicate ViewController, the extra instance logs a warning and destroys itself, yet its setup still proceeds. Also, a callback result that fails to parse as a JSON array, or contains non-object entries, causes exceptions. Both should be handled quietly without crashing.

In the duplicate-detection branch, the code logs "Warning, scene contains more than one ViewController!" and calls Destroy(this). Destroy is deferred to the end of the frame, so execution keeps going through whatever follows the if/else in the same method. The doomed duplicate probably still runs the rest of its initialization. I'll return right after Destroy so that nothing else runs on that instance, which is simpler than wrapping the remaining code in another condition.

In the callback handler's else branch, MiniJSON.Json.Deserialize(result) is cast with `as IList`. If the result is malformed or isn't an array, that yields null, and the foreach throws. Each element is also cast with `as Dictionary<string, object>`, so a number or string in the array becomes null and goes to HandleCallBackAction. I'll bail out when the list is null and skip null items rather than adding try/catch. A test should feed a non-array string and a mixed array, and expect valid dictionaries to still be handled.